The test helper that starts the program for each UI test makes sure the settings folder exists on every run, although it only has to exist once. The folder for winscribe.ini should be prepared once, when the test helper is first set up, so that each run does only its own work.

Today the shared constructor of Ui points XDG_CONFIG_HOME at Folder and creates Folder. Then every call to Run creates the directory that holds IniFile before it deletes or writes winscribe.ini. Nothing in between removes that directory, so doing it on every run is redundant. It also splits the folder setup across two places. I want the shared constructor to create the directory of IniFile instead of Folder, and Run to lose its own call. IniFile's directory probably sits under Folder. Directory.CreateDirectory makes every missing parent, so Folder still exists afterwards and Mono still finds the config home.

One edge case needs a look. If any test deletes that directory, a later Run would fail. File.Delete and File.WriteAllText both need the directory to exist. I should check that no test cleans it up. No new test is needed. The existing tests should still pass both with and without a starting ini, including the playback-speed one, which starts without one.